The tab control's designer-only layout uses hard-coded pixel sizes: 84 for the page-number box width, 15 for its height, and 15 for the wizard arrow buttons. The same dimensions are repeated across several layout routines, so they can drift apart and the 86-pixel ear-mark offset can end up overlapping. Each size should be defined once and shared by every place that lays these elements out.

Today the wizard box width is written as 84 plus twice the width of TabControl.NotePageEarMarkTopRight. The page-number rectangle is 84 by 15, and the arrow element elsewhere sets leftArrowRect.Width to 15. A comment explains that the right ear mark sits 86 pixels left, which is that 84 plus a 2-pixel gap. Nothing ties these literals together. If one copy changes, the ear mark and the page-number box start to overlap, and the wizard box no longer lines up with them.

I'll replace the literals with named static values on UltraTabControlBase: TabPageNumberUIElementWidth, TabPageNumberUIElementHeight and WizardButtonUIElementWidth. Putting them on the base class, and not in a local constant, lets the arrow element share them. I'm leaving the wizard box height as 15 for now. The 86-pixel ear-mark offset probably should be derived from the width plus the gap too, and that still needs a look. The comments mention 84 and 86 explicitly, so they need rewording. A test should check that the rectangles keep their current sizes and that the ear mark does not overlap the page-number box.